A scalar query helper in the unit-of-work persistence layer crashes when the query returns a NULL cell, for example MAX over an empty table. Instead of a usable result, callers get an InvalidCastException. A NULL cell should come back as T's default, just as an empty result set already does.

Today the method opens the connection, runs ExecuteScalarAsync, and returns default only when the result is null. That covers the no-rows case. A NULL cell, though, comes back as DBNull.Value. That value falls through to the unboxing cast (T)result, and the cast fails because DBNull is never T. Aggregates such as MAX or SUM over no rows probably hit this path regularly. The fix is to treat DBNull the same way as null and return default, which gives 0 for long and null for a class. I'm not adding a Convert.ChangeType path. The existing comment says the cast needs the exact runtime type, and widening the conversion would be a separate behaviour change. I'll rewrite the comment to say that both null and DBNull map to default.

Tests should cover three cases. A query yielding a NULL cell returns default, both for long and for a reference type. The no-rows case still returns default. Asking for int against SQLite's boxed long COUNT(*) still throws InvalidCastException, because that behaviour is intentionally unchanged.